The private helper that renumbers a simplified invoice header (Facturas_simpl_cabecera) when its series and number already exist has an unclear, garbled name. That makes the invoice-saving code hard to read and search. Rename it so its purpose, changing the invoice number if it already exists, is obvious, with no change in behaviour.

Today the private method changeNumealveRelraIfExists takes a Facturas_simpl_cabecera and the Entities context. It checks ExistsNumero(obj.Serie, obj.Numero, db) and, when that number is taken, probably assigns a new one. It is called in three places, and each time only when the header is new. In one path the call comes under obj.ChangeTracker.State == ObjectState.Added and !esImportación, just after Fecha_hora is set to DateTime.Now. The other two paths check ObjectState.Added. The name's meaning is unclear, and that is the whole problem. The logic itself is fine.

I'll rename it to changeNumeroFacturaIfExists. That matches the Numero field it acts on and the Facturas naming used in the class. I'll update all three call sites. The conditions around them, the order relative to setting Fecha_hora, and the method body stay exactly as they are. Since the method is private, other classes shouldn't depend on it, but I still want a project-wide search for the old name in case of reflection or string references. No behavioural test is needed. A build plus the existing save tests should confirm that duplicate numbers are still changed on insert.